TimeTraveler does not start or behave properly under Mono on Linux. It should run there as on Windows, with announcements, alarm clocks, sound lists and the colour picker working, so Linux users get the same clock program.

Today the main form pulls in the Clocks namespace, holds its announcement queue as a SoundPlayer2, and creates a ColorPicker in a field initializer. That initializer runs before the constructor body on every start, even if the user never opens the picker. Other parts of the port are moving the clock types into the TimeTraveler namespace, replacing SoundPlayer2 with SoundPlayer, and renaming ClockMode.Alarm to AlarmClock. So here I drop the Clocks using and retype the player field to match the constructor, which now builds a SoundPlayer.

I leave colorPicker unassigned instead of building it with the form, probably so it is created only when first needed. That means every place that reads colorPicker needs a look, to confirm it is assigned before use and never dereferenced while still null. A test should open the colour picker on a fresh start, under both Mono and .NET, and check that it appears and keeps the chosen colour.